The father character has a shield slam fire rune, but the boot-time setup never registers a prefab handle for it under the rune handle loot list. So that rune probably can't be spawned or looked up with the others. It should load alongside John's pushback rune.

Right now the boot code fills the "rune_handles_" entry with a list of three handles built through RuneHandle: FATHER with JohnPrimaryAttackPushback, SON_02 with KevinFONPushback, and DAUGHTER_01 with LindaPrimaryAttackPushBack. Any rune type missing from that list probably has no prefab handle at runtime. That is why JohnShieldSlamFire, which exists in RuneTypeEnum, is unusable. The fix is one more RuneHandle call with the same parent, PlayerCharacterEnum.FATHER and RuneTypeEnum.JohnShieldSlamFire, placed right after John's existing entry so the father's runes stay grouped.

I'm keeping the explicit list rather than looping over every RuneTypeEnum value. The list pairs each rune with its owning character, and the enum itself probably doesn't carry that mapping. Whether a matching prefab asset exists for the new rune is something I still need to check. A test should confirm the filled list holds four handles and that one of them resolves to FATHER with JohnShieldSlamFire.